When a form picks an image from project resources, the designer resolves the resource class (by default "Properties.Resources") to its full name by scanning loaded assemblies. It stops at the first type that matches. A project that references libraries with their own Properties.Resources can therefore get the generated code pointed at a library's resource class instead of its own, and depending on scan order the image comes from the wrong place. The designer should pick the resource class that belongs with the form being designed, and behave as it does now when only one candidate exists.

Right now ResolveFullResourceClassName walks AppDomain.CurrentDomain.GetAssemblies(), enumerates their types, matches the resource class by suffix and reads ResourceManager.BaseName. It returns the first non-empty BaseName it finds. Once the project references a library that also has a Properties.Resources, the first hit depends on assembly and type order and has nothing to do with the form. The same logic exists in the SVG image serializer, so that copy needs the identical fix.

The resolver needs to know what class is being designed. IDesignerHost.RootComponentClassName gives that, and the serializer can get the host from manager.GetService(typeof(IDesignerHost)). I will pass the name in, possibly null, and keep scanning after a match instead of returning. For each BaseName I count how many leading dot-separated parts it shares with the root class name and keep the highest count. I compare with a strict greater-than, so on a tie the first one found stays. I considered matching on the assembly, but the designer process may not load the project's own assembly the way Visual Studio does, and comparing namespaces works on strings alone. If no candidate is found, the code still logs and falls back to the relative name. With a null host or class name, rootParts is a single empty string. That almost never matches, so every candidate scores zero and the first one wins, which is the current behaviour.

The example host in TorlerelDesigner.Example currently uses the raw DesignSurface host. Its RootComponentClassName probably does not report FormClassName, so the host has to be the one that DesignerSessionRegistry.Register hands back, which names the designed class as Visual Studio does. Tests should load two resource classes in different namespaces and check that the one matching the form's namespace wins whatever the load order, that a tie keeps the first, and that a missing host still resolves.